The main form's code is hard to follow because of leftover naming noise. In the method that builds the home tree node, a local alias called `final` points at `_onlineNode` and is used for every operation on it, so a reader can't tell whether it is a different node. The Outlook drag-and-drop handlers use `x` and `y` for the attachment dictionary and its entries, and one catch block names its exception `x`. I'd like these names made clear so the code reads plainly. Behaviour must not change at all.

In the home-node refresh routine, after `_onlineNode` is created and added to `tvLocations`, the code copies it into a local `TreeNode final`. From then on every use goes through that alias. It sets the caption for the online/logged-in, online/not-logged-in and offline states and copies it to `this.Text`. It adds or re-adds the pending, today, yesterday, find, add-info and finger-host children. It clears the children in the else branch. It moves `_notificationNode` to the end, calls `ExpandAll`, and checks whether `tvLocations.SelectedNode` is that node before calling `ViewLorraVan`. Because `TreeNode` is a reference type, `final` and `_onlineNode` are always the same object, so the alias adds nothing. It also suggests a second node that doesn't exist.

I could rename the local to something like `homeNode`, but that still leaves two names for one object. It's simpler to drop the local and use the field directly. Nothing in this stretch reassigns `_onlineNode` after the alias is taken, since the creation and `tvLocations.Nodes.Add` happen just before it. So the substitution is exact, including the reference-equality test against `SelectedNode`. The comments about the three caption states and about notifications being last still hold, so they stay.

The two Outlook drag handlers share the same pattern. `OutlookDataObject.GetContents()` returns an `IDictionary<string, MemoryStream>` stored in `x`, and the loop variable is `y`. I'll call them `contents` and `attachment`, which is what they hold. Everything else in those handlers stays as it is:
- each attachment is still written to the temp path under `Path.GetFileName` of its key;
- an existing file there is still overwritten;
- the stream is still closed;
- the extension filters are unchanged (.ksf in one handler; .kau, .ksf and .ksd in the other).

The existing comment about attachments existing only in memory stays, since it still describes that code. In the offline user cache import, the catch variable `x` becomes `ex`, the usual name, and it is still passed to `ShowErrorMessage`.

I'll check for edge cases. The new names could shadow another identifier; I need to confirm nothing in those scopes is already called `contents`, `attachment` or `ex`. If a local or parameter were, the compiler would report the clash rather than silently change meaning. The form probably also has other handlers using `x` as a catch name, but I'll limit this pass to the ones I'm touching.

The same kind of cleanup is being done elsewhere. That includes pass-through locals in foreach loops, a redundant `tmpDir` alias for `_dataPath`, and a misleadingly named flag in the item type group loader. It also includes designer event hookups in the item-type form whose handler names say AgentSelect/ItemTypeSelect. Those hookups must match the handler methods' actual names, so the methods get renamed in the same pass, or the form won't compile. That is outside this file.

For testing, there is no new logic, so the goal is to confirm nothing moved. Toggling online and logged-in state should still show the same three captions on both the node and the window title. Children should appear or clear as before, with notifications always last. Refreshing while home is selected should still redraw the home view. Dragging an Outlook message with a .ksf attachment onto each drop target should still import it, and a failing import should still show the error dialog.